The in-game achievement notification hook has some small readability problems. The private field holding the notification background image is misspelled ("notificaton"), so anyone searching the class for "notification" misses it. The popup setup stores the canvas's hierarchy path in a one-letter local, which makes the object lookups after it hard to read. It also puts a redundant cast on the result of instantiating the canvas prefab. I want these cleaned up so the class reads consistently and is easier to maintain, with no change in runtime behaviour.

The field holding the Image of the notification's background sub-panel is called notificatonBackgroundImage, and the "i" is missing. It is set when the popup is built, by finding the IANSubPanel object and reading its Image component. It is recolored in setBackgroundColor and cleared to null in two teardown paths: one inside a conditional-compilation block and one in the general cleanup. Every sibling field uses the correct spelling, like notificationObj and notificationObjLabel1. So this one stands out and slips past any search for "notification". I'll rename it to notificationBackgroundImage.

Because the field is private, every use should be inside this class. The uses I find here are the declaration, setBackgroundColor, the assignment, null-check and recolor in the popup setup, and the two null-outs. Every one of them has to change together or the class won't compile. The compiler will catch a missed site, so there's no quiet failure mode. I'll still grep the project for the old spelling, in case something reaches it by reflection or string name. That seems unlikely for a private field, but it's cheap to confirm.

In the popup setup, the local s holds the result of GetGameObjectPath(notificationCanvasObj). It is then concatenated into several GameObject.Find calls for "/IANPanel", the three Text labels under IANSubPanel, and the background. I'll call it canvasPath so those lookups say what they're built from. The path strings themselves stay exactly as they are.

The (GameObject) cast on GameObject.Instantiate(notificationCanvasPrefab) is probably redundant, because the generic Instantiate overload returns the argument's type. That holds only if notificationCanvasPrefab is declared as a GameObject. Its declaration isn't in the spots I'm editing, so I need to check it before dropping the cast. If it were typed as Object, the non-generic overload would return Object and the assignment would fail to compile. Either way the compiler would tell me. There's no behaviour difference when it does compile.

I'm deliberately not restructuring the lookups. For example, I'm not caching the IANPanel object instead of finding it twice for notificationObj and button1Obj, and I'm not switching to transform.Find. That would change behaviour, and it belongs in a separate change. There is no real logic to test here. What matters is that the project builds with the new names, including under whichever define guards the first teardown block, so I'll build with that symbol on and off. A quick in-game check that an achievement popup still appears, shows the configured background color, and tears down cleanly would confirm nothing drifted.